The project does not compile cleanly because calls that pass boolean flags by name use parameter names that do not match the methods' declarations. Each method is reached under a different name depending on the caller: `EnableHitboxes` is called with `active`, `enable` or `enableBool`, `SetBrainActive` with `active`, and `DontPlayPickupSounds` with `status`, `playSounds` or `newValue`. Every call site should use the name the method declares, so the spawner, quest, agent and game-controller code builds again. The readable `name: value` style should stay, and runtime behaviour should not change at all.

Right now the spawner's agent setup passes the hitbox, brain and pickup-sound flags by name. The hologram path calls `EnableHitboxes(active: false)`. The general path calls `SetBrainActive(active: true)`. The local prepare helpers (the wander-far setup, `PrepareDepossessedAgent`, `PrepareGravestoneAgent` and the one that hands out the 80–100 item stack) each mute pickup sounds, add a random weapon or an item, and then unmute with `DontPlayPickupSounds(status: …)`. In C#, a named argument has to match the declared parameter name exactly, or the call fails to compile. Other callers pass the same methods `enableBool`, `enable`, `playSounds` and `newValue`, so the call sites cannot all be right. The declarations probably settle on `isEnabled`, `isActive` and `yesNo`, and every caller needs to follow them.

One simple way out is to drop the names and pass the booleans by position, which compiles whatever the parameters are called. I don't want that. A bare `true` or `false` at these call sites says nothing about what it toggles. The named form is what makes paired calls like mute/add/unmute readable. So I keep the named style and just align each name with its declaration: `isEnabled` for `EnableHitboxes`, `isActive` for `SetBrainActive`, and `yesNo` for `DontPlayPickupSounds`. `yesNo` is an unclear name for a mute flag, but it's what the method takes, so the callers use it.

The values must not move. The hologram still gets hitboxes disabled and a 30-second `hologramTime`, and the brain is still switched on after the swim defaults. Each mute call must stay paired with its unmute around the same `AddRandWeapon` or `AddItem` call. A flipped value there would leave an agent's inventory silent, or make spawn pickups audible. Nothing else in these blocks needs to change: the relationship hate loops, the spawn effects, and the `DirtyWalls(1.5f)` call stay as they are.

The same mismatch runs through other callers, and they need the identical treatment in the same pass. The quest reward path, the hole-falling code, and several agent revival and setup paths use the old names. The same goes for related flags such as `SimulateMouseboxesRb`, `EnableMouseboxes`, `SetShirtless`/`SetPantsless`, `CallCmdSetSuperSpecial`, `SayDialogue`'s importance flag, `AddMoreTime` and `SaveGame.IsValid`. I still need to search the whole project for any remaining named calls to these methods, including in files I haven't opened yet, because one stale name keeps the build broken.

The main check is a clean build with no unknown-named-argument errors. For behaviour, a test should spawn a hologram and confirm its hitboxes are off. It should spawn a gravestone or depossessed agent and confirm it ends up with a weapon and pickup sounds re-enabled afterwards. It should also confirm that the item-stack agent holds between 80 and 100 of the item, and that the spawned agent's brain is active.